Several test classes each carry their own private copy of two small helpers. One puts an item into a numbered bag slot by setting the matching Database inventory fields. The other presses on one object, drags it onto another and lets go. Cave3Tests, Cave1Tests and ForestTests differ slightly in names and signatures, and ForestTests can only fill slot 1. Because the copies drift apart, tests read inconsistently and any fix has to be made in several places. I want one shared way to stock a slot and one shared way to drag, usable from every test class, with unchanged test behaviour.

Right now Cave3Tests declares a static Give(n, item). It uses reflection to look up Database's "Inventory_Active_" + n and "Inventory_Item_" + n fields and sets them to true and to the item name. It also declares Drag(from, to), which calls Rig.Press, Rig.DragTo and Rig.Release in sequence. Cave1Tests does the same work under other names. Its Items loop repeats the reflection inline, and its helper is called Drop rather than Drag. ForestTests has a Carry(item) that writes Inventory_Item_1 and Inventory_Active_1 directly and cannot target any other slot. These are three spellings of the same two operations.

These helpers are generic and belong next to Press, DragTo and Release in Rig, which every test class already uses. I plan to add Rig.Drag(from, to) and Rig.Carry(n, item) there, then delete the local copies. I am taking the reflection-based version because it covers any slot number; ForestTests' direct-assignment version only covers slot 1. The XML comment on Carry will document the expected range of n as 1..5. I still need to confirm that every inventory slot field the tests write to exists with exactly that naming. If a field name is wrong, GetField returns null and the call throws a null reference, which is acceptable in a test helper because it fails loudly.

One alternative is to keep the private helpers and make each one call into Rig. That adds indirection and saves nothing, so I am dropping them entirely. The shared name will be Drag rather than Drop, because ForestTests already has an unrelated Drop(GameObject target) with a different signature. Naming the shared helper Drop would invite confusion with it. Cave3Tests also has Drop(Drop_Stone), which triggers the stone; it has nothing to do with dragging and stays as it is. The same goes for its NextMissile helper.

There is one behavioural detail to keep an eye on. ForestTests' Carry set Inventory_Item_1 before Inventory_Active_1, while the reflective version sets Active first. Both are plain static field writes done before any frame steps, so the order should not matter. If some setter or property were involved it could, which is another reason to check that these are plain fields on Database.

In Cave3Tests, the Give(1, ...) and Give(2, ...) calls become Rig.Carry with the same slot numbers. Every Drag call in the sword/missile test and in the second-key door test becomes Rig.Drag, and so do all the puzzle-piece and slot drags in both Cave5 puzzle tests. That includes the drags from slot to slot that return or swap pieces. In Cave1Tests, Items becomes a loop over Rig.Carry(i + 1, names[i]) and every Drop becomes Rig.Drag. ForestTests' Carry calls gain an explicit slot 1.

No new test is strictly needed, since the existing scenarios already exercise both helpers heavily. They should pass unchanged. The important checks are the ones that depend on slot placement: in Cave3, Inventory_Active_2 goes false after the second key is used, and in Cave1, Inventory_Active_1 and Inventory_Active_2 go false after the trap and first key are used. Those prove Carry fills the right slot index. The drag-based puzzle assertions, such as Remove_Trap_Puzzle_5 only becoming true once every piece is in its slot, confirm that the shared Drag keeps the same press, move and release sequence as the old helpers.